The InstantTestItems association on the instant test data object doesn't say which column on InstantTestItem points back to the test. The join falls back to LINQ to SQL defaults instead of InstantTestId. The CreateContact association also doesn't mark which side holds the foreign key. Both mappings should state the real relationship so loading and saving behave correctly.

Right now the InstantTestItems EntitySet has an Association that sets only Storage. With neither ThisKey nor OtherKey given, LINQ to SQL picks its own default keys to join the items back to the test. That isn't tied to InstantTestItem.InstantTestId, which is the column that links an item to its test. The doc comment even admits this. CreateContact does set ThisKey = "CreateContactId", but it never says that this side owns the foreign key. So the mapping treats it like a plain association rather than a reference from CreateContactId to Contact.

The fix is to set OtherKey = "InstantTestId" on the set and IsForeignKey = true on CreateContact. I'm not renaming columns or writing the joins by hand. ThisKey on the set can probably stay at its default, the primary key Id. I also need to rewrite the set's doc comment. The same two attributes appear in a second, parallel data-object file, and that one has to change the same way or the two mappings will drift apart. A test should check two things. First, loading a test returns only the items whose InstantTestId matches its Id. Second, a null CreateContactId still leaves CreateContact null.